Two listener tests block on HTTP calls. One uses .Result on GetAsync and the other uses .Wait(), including inside the exception assertion. This sync-over-async style is fragile in xUnit: it can tie up test threads or deadlock. A failed request also surfaces as a wrapped AggregateException rather than the real exception. The test file also pulls in namespaces it no longer needs. The tests should await their requests and keep checking exactly the same behaviour.

Today RequestQueryIsRelayedToRx calls Http.GetAsync(...).Result, and StoppedListenerTakesNoMoreRequests calls .Wait() on its first request. After StopListener it asserts with Assert.ThrowsAny<Exception> around a lambda that also calls .Wait(). Blocking like this works, but it burns a thread per call and risks deadlock under a synchronization context. It only passes the ThrowsAny check because AggregateException happens to be an Exception. I'll make both tests async Task and await the calls. For the failure case I'll use Assert.ThrowsAnyAsync<Exception> and hand it the task-returning lambda, so the assertion sees the unwrapped exception. I'm not switching to Assert.Throws with a specific exception type, because the exact error from a closed port can probably differ by platform, and ThrowsAny keeps the current tolerance.

The imports follow from this. System.Threading and Crestron.SimplSharp look unused in this file once nothing blocks, though I still need to confirm the Crestron one compiles away cleanly. System.Threading.Tasks is needed for Task. A couple of other test files also carry stray usings (System.Net.Http, System.Linq) that I'll tidy at the same time. The assertions stay the same: status 200, the relayed "GALSAVIO.RX=uid=127.0.0.1:8081&temp=31.5" line, received equal to "uid=a", and a thrown exception after StopListener.